In the forge room, a player walking left from the entry reaches the bumper before the breakable, so the bumper throws them back before they can hit the breakable. Tests that now play through the run's real rooms need the breakable to be the first thing met, at a known place with a known amount of life. The remaining props need to stay in order and reachable.

Right now `BuildForgeRoom` places a bumper at x = -4 with 15 force. It puts the breakable at -7 with 20 life, an elevator door at -11, a fast door at -14 and the secret-room prop at -18. A fast door at 6 and an elevator door at 16 sit on the other side. The bumper is nearest the entry, so anyone heading left gets launched by it before they can strike the breakable. The room tests are moving from hand-built test rooms to playing the run floor by floor through `RunPlay`. For those tests, that ordering makes the breakable awkward to reach and its life a magic number buried in the builder.

I'm putting the breakable first, at -6, and giving its x and life public constants next to `ZipLineX`, `MiniBossX` and the others. That way a test can walk to it and count hits against the same values the room uses. Raising its life to 30 is probably meant to let a test see it survive some hits before it breaks; I'll need to check that against the player's attack damage. The bumper moves to -9. The left-hand elevator door moves to -13 and the left fast door to -16, keeping them paired with their partners at 16 and 6. The secret prop moves to -19.

The doc comment needs to list the breakable before the bumper. The props must not overlap and must stay inside the room's bounds, which I still need to check. A test should walk left from the entry and break the breakable at the constant position without being bumped first. It should then reach the bumper and confirm both door pairs still carry the player across the room.